When two new grading scales are saved with no code, they appear to share the same code, so they collide. Deactivating one then affects the wrong entry or both. Each new scale should get its own distinct code, and deactivating one should leave the others active.

In GuardarEscalaAsync, a blank dto.Codigo is replaced by a code built from escala.TipoEvaluacionId, formatted as "ESC-" plus three digits. That code is passed straight into GuardarConfiguracionAsync with the "GESTION_ESCALA_" prefix. For a new scale the database probably has not assigned TipoEvaluacionId yet at that point, so the value is likely still its default. Every new scale would then get the same key. Later lookups by code, such as DesactivarEscalaAsync, cannot tell them apart.

My fix is to call _context.SaveChangesAsync before building the code, so the real id is in place. I also write the result back into dto.Codigo. The dto is passed to GuardarConfiguracionAsync as well, so whatever it stores from the dto probably carries the same code as the key. Scales that already have a code keep it. A test should save two code-less scales, "A" and "F", both "Activa", and check that their codes are distinct. It should then deactivate the second and check the states come back as "Activa" and "Inactiva".